The COM-visible API has no typed way to describe a document's lifecycle state, its form (formalized or not), the folder it sits in, or the actions a user may take on it. New API models, such as document cards and receipt-ticket listings, need these as real enumerations rather than bare integers or strings. Without them, COM clients such as 1C cannot read or compare these values reliably. Add these enumerations to the core library so every model can share them.

The core enums file in Syletro.Pellelix.Core already holds COM-exposed enumerations. It ends with an event-type enum whose last member is MarkingTicketReceived = 21. Each enum there carries a fixed Guid and ComVisible(true), so its type identity stays stable for COM consumers. The new API classes use DocumentStatus directly: Document.Status, TicketInfo.Status. Those will not compile until the type exists in Core.

I'll add four enums alongside the existing ones, following the same attribute pattern with fresh GUIDs. DocumentStatus runs from None = 0 through Draft, Sent, Delivered, Signed, Rejected, Revoked and ClarificationRequested to Annulled = 8. DocumentFormType has Unformalized = 0 and Formalized = 1. DocumentFolder has All = 0, Incoming, Outgoing, Drafts and Trash. Actions is marked [Flags] with power-of-two values, because one document can allow several operations at once, and a bitmask crosses COM more cleanly than a collection. I considered putting these in the Api namespace next to the models. Core is where DocumentEventType already lives, though, and SubscriptionRequest reaches it through a using of Core, so I'll keep them in Core for consistency.

The numeric values become part of the external contract. They should probably match whatever the server sends, which still needs checking against the service's status codes. Some filters stay integer-typed, such as TicketFilter.StatusId, so callers will cast. Tests should pin each enum member's integer value and GUID. They should also confirm that Actions values combine and test correctly with HasFlag.